The code generator keeps the decoded template text in a variable named `s1`, which says nothing about what it holds. It should be renamed so the template-writing step is easier to read and maintain. Generated output must stay exactly the same.

In this block the buffer `buf` is decoded as ASCII into `s1`. When `codesettings.ConnectionStringInConfig` is false, `s1` has the `ConfigurationManager.ConnectionStrings["connectionstring"].ConnectionString` lookup replaced with a verbatim string literal built from `strConn`, with quotes doubled and null treated as empty. The result is then written between the optional namespace braces. Nothing is broken. The only problem is that `s1` hides the fact that this is the template body. Renaming it to `template` makes the replace step and the write step read clearly.

This is a pure rename, so I change only the declaration, the reassignment from `Replace` and the `w.Write` call. The ASCII decoding, the quote escaping and the null handling stay as they are. The variable is local to this method, so nothing else needs to change, though I'll check that no other `template` is in scope here. A test that compares generated output for both settings of `ConnectionStringInConfig`, including a connection string containing a quote, should give identical results before and after the rename.